In the spreadsheet view model, the code that resolves an array element reference such as "name" plus separator plus index stores the two parts in variables called `lib` and `variable`. These names are misleading. Give them names that describe what they hold, so readers do not misread the lookup logic. Behaviour must not change.

When `separatorIndex` is greater than zero, the code splits `name` into the text before the separator and the text after it. It checks that the first part is not empty and that the second part parses as an integer into `arrayElementIndex`. If both hold, it looks up the first part with `model.GetSymbolInformationCommand(..., false, false)`. The leading part is the array's symbol name and the trailing part is the index text. Calling them `lib` and `variable` suggests a library/variable split, which is probably a leftover from some other naming pattern and invites misreading.

I rename them `arrayName` and `indexText` within this block, including the argument passed to `GetSymbolInformationCommand`. Both are locals, so nothing outside this block needs updating. Nothing semantic changes: the same substrings, the same `int.TryParse` condition, the same lookup arguments. Existing tests on element lookup, if any, should pass unchanged, and no new test is needed.